Two problems in the component set editor. First, the component set name is used as the file name when a set is saved, but a name containing characters that a file name cannot hold is not rejected, so saving can fail or act in odd ways. Such a name should be refused with a clear warning. Second, the check for unsaved data in unnamed rows treats any non-NaN heat-capacity coefficient as real data. Coefficients start at their defaults, not at NaN, so untouched blank rows are wrongly reported as holding data. Only coefficients that differ from their defaults should count.

The save path already checks savedComponentSetName and returns early in some cases. It then filters out rows with blank names and writes the rest. The name goes straight into the file name, so a character such as a slash or colon would probably cause an exception or a wrong path. The simplest guard is to test the name against Path.GetInvalidFileNameChars() right after the existing checks. If it matches, I show a MessageBox warning in the style of the others and return before any components are gathered. I won't silently strip or replace the characters, because the user would then end up with a file named differently from what they typed.

HasUnnamedComponentData walks the PolynomialHeatCapacityTable rows and returns true for any value that is not NaN. The row type's own DefaultPolynomialHeatCapacityValue says new and reset entries get 2.5 for term 1 and 0.0 for the others, not NaN. So every blank row counts as data, and the user is probably prompted needlessly. I'll compare each value against DefaultPolynomialHeatCapacityValue(seriesRow.Index) instead. That means making the method public so the view can call it, which keeps one source of truth for the defaults. I'll also update the summary comment to match. A NaN value will still count as data under this check, since NaN never equals the default.

Tests should cover several cases. A name with an invalid character must be refused and nothing saved. A blank row whose coefficients are all default must report no data. Changing a single coefficient on that row must report data.